The chunk generator mixes up its meanings. The stone-layer height constants also serve as the chunk width, the vertical step between chunks and the height a new column is saved up to. The column key and the per-column creature chance are bare literals. The rest of the world code scatters the same 10, 50, 1000 and 10000 values. Changing the chunk size or the generation height means hunting down and re-deriving numbers, and a stone tweak would silently resize chunks. Each value should be named once for what it means, and generation should behave exactly as it does now.

Today `GenerateVerticalChunks` turns block coordinates into a column key by dividing by a literal 10. `GetMax`, the min/max height scan, the block-filling loops and `CreateRandomVerticalChunks` all take the column's extent from `C_STONES_MAX_HEIGHT`, and a comment admits that this constant doubles as the chunk width. The vertical queue steps by `C_STONES_MIN_HEIGHT + 3`. The initial full-column save goes up to `C_STONES_MIN_HEIGHT * 4 + 1`, which the comment says is 29. So the stone minimum is probably 7 and the stone maximum probably 10. The numbers work out, but only by coincidence of arithmetic. Both places that roll for a creature compare against a bare 0.01f.

The cause is that nothing expresses "chunk size" or "generation ceiling" directly. The same concepts live elsewhere as literals. The world loader builds the dynamic terrain generator with 7 and 29, steps its loops by 10 and hard-codes a plain world size of 50. The world divides positions by 10, offsets to chunk centres by 5 and bounds lookups at 10000 and 1000. Storage probes chunk files in steps of 10 below 1000. If any one of these drifts, column keys, file probes and generated blocks stop lining up.

I will give the chunk size a single home on `CChunk` as `C_CHUNK_SIZE`, with a half-size for centring. Game-wide tunables go into `CConfigGame`: `World.C_GEN_MIN_HEIGHT` and `C_GEN_MAX_HEIGHT`, the plain world size, the preinstantiated chunk count, the chunk bounds, and `NPC.C_CHUNK_NPC_PROBABILITY`. I considered renaming the stone constants, or adding private constants in this class. That would still leave the world, loader and storage code with their own copies, so a shared definition is the only thing that actually ties them together. The stone constants should keep meaning only the stone layer, which probably still uses them in this file.

I have to be careful that the values stay identical. The chunk size must be 10, because saved worlds and `allProcessedChunks2D` are keyed by position divided by 10. The storage loops also probe y in steps of 10. Tying the initial save height to `C_GEN_MAX_HEIGHT` replaces the 29 that the formula gave. The terrain generator's ceiling now comes from the same constant, so the two cannot disagree. The vertical queue now steps by exactly one chunk height instead of a sum that happened to equal it. The POI overlap rectangle keeps its two-block margin on each side, so it still spans chunk size plus 4, which is 14. The per-column creature chance stays at one percent, and both rolls read the same constant.

Along with this generator, the loader, world and storage files get the same treatment, as listed above. The comments that quote concrete numbers, such as "10 by 10", "29" and "14 by 14", remain true while the values are unchanged. The comment claiming the stone constant doubles as the chunk width becomes false, so I am dropping that part. I still need to look for any remaining bare 10s, for example in neighbour-update code or `GetClosestChunkPosition`.

A test should check that nothing changed. Generating a column at a fixed seed and coordinates should yield the same blocks, heights and saved range as before. The column key for block (x, z) should be (x/10, z/10). The vertical queue for a column should contain only y values that are multiples of 10 up to the computed maximum. An existing saved world should still load its chunks. A unit check should also pin the chunk size to 10 and the generation maximum to 29, so that a later edit to either is a deliberate decision.